When the parent form regains focus, a pending changed curve, a renamed curve set and a deleted curve set are handled by two separate, nearly identical blocks. Each sets the wait cursor, refreshes and revalidates, clears flags and restores the cursor. Rename and delete should get exactly the same full repopulate and revalidation as a curve change, so the two paths cannot drift apart.

When the parent form has focus, the handler currently checks curvesChangedResponseRequired first. That branch runs the full repopulate and revalidation and clears all three flags, including curveSetsDeletedResponseRequired and curveSetsRenamedResponseRequired. Only if it is false does a second branch run for rename or delete. That branch repeats the wait-cursor setup and the try/finally, calls PopulateCurveComboBoxes(this.Controls) and ReValidate(), and clears only the rename and delete flags. The comment on the first branch already says a curve change covers renamed and deleted sets. So the second branch is a parallel copy that has to be kept in step by hand. If it is narrower than the full path, the result probably depends on which flag happened to be set.

I will widen the first condition to any of the three flags and drop the else-if branch entirely. That way one body sets the wait cursor, does the work, clears all three flags and restores the cursor in its finally. I will update the comment to match. Clearing curvesChangedResponseRequired when only a rename or delete was pending is harmless, because it was already false. A test should set only the rename flag, then only the delete flag, and confirm each time that the full refresh runs, that all flags end up false and that the cursor is restored.